The deposits report form no longer matches the reporting library. That library now names its template types, grouping values and template formats differently, and the form still points at the old names. It needs to select the deposits template, tag the day, month and year options with the right groupings, and take the Word template again.

Right now the deposits form sets btnOk.TemplateType to UnifiedAdvanceDepositReport. It tags rbDay, rbMonth and rbYear with GroupBy.ByDay, ByMonth and ByYear, and it picks the template with TemplateFormat.Word. The reporting enums have been renamed, so these references no longer line up. Sibling forms such as payments already use GroupBy.Day, Month and Year, and the discounts, housekeeping and reservation forms are moving to the Report_* template names and TemplateFormat.Doc. I'll map each old name to its new one: Report_Deposits_Deposits, GroupBy.Day, Month and Year, and TemplateFormat.Doc.

I'll keep the form's logic as it is, because only the names move. The radio tags still have to hold GroupBy values, since the report is built by casting grpGroupBy.SelectedValue to GroupBy. I'll keep the "Word format" comment, because Doc is still the Word template. The date defaults are unchanged. A test should check that choosing day, month or year reaches the report as the matching grouping. It should also check that the deposits template resolves with a Doc entry.